The level controller treats every add or remove the same way, whether the player did it in the editor or a quest script did it. Quest-driven changes, such as swapping an autonimo for an unlocked character, must not count as player edits. Only real player actions should.

In QuestIslandController, both the unlock swap and the plain autonimo removal call RemoveObjectFromGridAndLevel with only the behaviour and rely on its defaults. The controller's add and remove calls now need to say whether they come from the player. I am making that an explicit argument, not a default, so no call site can silently get the wrong meaning. Here both calls are scripted, so they pass false for that argument. They also ask for immediate removal. The comment says the autonimo must be gone before the new character takes the same transform, so a deferred removal could make TryAddCharacterToGridAndLevel fail.

The other callers need the same review. GridObjectDragger and the LevelEditor delete path count as player actions. The Harvest Hill, football, dog-bone and quest-marker paths are scripted. A test should check two things: an unlock swap leaves no trace as a player edit, and the new character lands on the autonimo's former cell.